The UI tests still patch prefabs by hand before they run. The weapon screens get their list and snapping view wired to each other, the friends counters get their locale keys, and the boss briefing gets its scroll content, all done in test setup. This hides whether the real prefabs are wired right. The tests should use the prefabs as they are, and they should check behaviour the player can see, such as the energy bar's fill.

Right now the hard-currency upgrade test, AnUpgradeBoughtForHardCurrencyIsReadyAtOnce, loads Gui/WeaponUpgradeScreen. It finds the WeaponPanelCommon, then uses reflection to set the _panelList field on the list's WeaponPanelScrollView back to the panel's weaponList. The shared setup in the other test class does the same for both weapon screens through WirePanel and Set. The friends and bosses tests patch their prefabs the same way. If the prefabs are now wired correctly, these patches only hide faults. So I drop the manual wiring here and let the upgrade screen load as it is. The other tests change alongside: the shop test now opens from a category button and checks that selecting snaps the list, and the friends test checks the counter text.

I also want the energy test to cover the status bar's slider, not only the Amount and TotalAmount values. I read the private _energySlider from the GameInfoPanel through the existing Field helper. At each sampled moment (0, half a refill step, one and a half steps, two and a half steps after spending), I assert that bar.normalizedValue equals now divided by energy.MaxEnergy, to 3 decimal places. That pins the bar to Amount running up to the cap, not to TotalAmount, since extra energy stays out of the fill. I cast to float so the division isn't done on integers. I update the comment to say the bar runs to the cap.